Calling Value or ChangeValue on StepGeom_HArray1OfTrimmingSelect returns a wrapper that points into the array's storage but does not keep the array reachable. If the array is collected while the element is still in use, the element points at freed memory. Element wrappers should keep their array alive.

Right now both accessors build the StepGeom_TrimmingSelect with ownership off and pass nothing else. The comment on Value admits that the result neither frees the element nor keeps the array reachable, and it tells callers to hold the array themselves. Nothing enforces that rule. Suppose a caller writes something like array.Value(i) on a temporary array. The GC can then finalize the array while the element wrapper is still in use, so the wrapper reads storage that has been released. ChangeValue has the same problem and is worse, because callers write through it. The fix is to pass `this` as the parent through the three-argument constructor, so the element holds a reference to the array. That avoids copying, which would break ChangeValue's in-place mutation. I'm applying the same pattern to the other array and container accessors across the bindings.

I'll replace the stale comment so it describes the parent link. The three-argument constructor overload on StepGeom_TrimmingSelect probably comes from shared generated support, and I still need to check that it exists and stores the parent. Holding the parent does not stop an explicit Dispose of the array from invalidating the element, so that case stays the caller's concern. A test should fetch an element, drop every other reference to the array, force a GC and run finalizers, and then read the element without crashing.